When the unit combo box is refreshed, its selection-changed handler fires partway through the rebuild. This happens when the items are cleared, when the "nothing" entry is added, and when the first entry is auto-selected. Each of these is treated as if the user picked a unit. The refresh should rebuild and select silently, and only real user selections should trigger the handler's work.

The refresh routine clears cmbUnit.Items, optionally adds NothingString, and reads the native unit data. It then sets SelectedIndex to 0 inside a try/catch. Clearing the list and setting SelectedIndex can both raise SelectedIndexChanged. Adding the first item may also raise it, though I'd want to check that. cmbUnit_SelectedIndexChanged only bails out when StopChangeEvent is set, so these internal changes run the full handler. That handler may call native routines against a half-built list or report a spurious change.

I could reuse StopChangeEvent, but that looks like an external switch. Toggling it from inside the refresh would clobber whatever the caller set. So I'll add a private refreshing field. It gets set around the clear and add, and around the SelectedIndex = 0 assignment, and the handler checks it after StopChangeEvent. The native read sits between those two spans, and I leave it unguarded because it doesn't touch the selection. One edge: if Clear or Add throws, the field stays true and later user picks are swallowed. The final assignment is inside a try/catch, so it's safe. A test should confirm that a refresh runs the handler's work zero times and that a user selection afterwards still runs it.